In the discovery utility's view-model code, some names do not say what they hold. The Git helper GetGitRepoSizeData returns file and folder counts, not a size. The query-counting code uses the booleans flag1 and flag2 for "is folder" and "has children". The same kind of unclear or misspelled naming shows up elsewhere in the project. I want these renamed so the names match what the code does, and the behaviour must not change at all. The goal is that the logic can be read without having to decode it.

GetGitRepoSizeData takes a project name, repo name, repo id and scope path and returns a pair of longs. Its caller unpacks that pair into totalFiles and totalFolders and passes them to GitRepoDetail, with 0L in the size slot. Both values are -1 only when the repository could not be reached, and the caller checks that to decide whether to fetch commit information. Nothing in this path computes a size, so the name misleads. I am renaming it to GetGitRepoItemCounts and updating the comment that refers to it, so the comment and the method name stay in step.

In the query-counting method, flag1 comes from item.IsFolder and flag2 from item.HasChildren, and the branches read much better as isFolder and hasChildren. An empty folder returns 0. A non-folder item with Wiql returns 1. A folder with children recurses. I am only renaming the variables, so every condition and every null-coalescing default to false stays exactly as it is.

Both renames are private or local, so their effects stay inside this file, but I still need to check that GetGitRepoSizeData is not referenced anywhere else. Other files get matching cleanups: sorce becomes source, UIThread becomes analysisWorker, formatString becomes sectionSeparator, and IstfvcAnalysisSuccessfull becomes IsTfvcAnalysisSuccessfull, with every use of these updated so the project still builds. No new test is needed. The existing behaviour, such as the -1 sentinel for an unreachable repo and the query counts for empty folders, should stay the same, and checking that the project builds is the key verification.